The product panel cannot build its list of product tiles from the server's reply data, so the list stays empty when products come back from a request. It also still depends on a utility namespace the project no longer uses; its timestamp helper now comes from the project's own utilities. Tiles also need to support more kinds than hard and configurable, including a download-tip kind that marks the tile for download. The panel should fill from reply data without stalling a frame.

Today ProductPanel imports Obnenix.Utils and calls ObnenixUtils.ConvertDateTimeInt in InitProductsItemDate to stamp the copies it makes. ProductItemType has only Hard and Configurable. Nothing turns a list of reply Hashtables into tiles. The project now has PacaUtils.ConvertDateTimeInt under Paca.Utils, which gives milliseconds since the Unix epoch in UTC. I switch the import and the call here, as the controller, ModelPool and ProductPanelData do too. Whether the old helper used the same unit still needs a look, since the uids depend on it.

I add a coroutine that takes the ArrayList and a completion Action. For each entry it instantiates the ProductItem prefab from Resources under the ScrollRect_Product content. It names the tile, sets isDownModel when productItemType is DownTip, wires OnClick_ProductItem, calls InitData with a 220 by 220 size, activates the tile and records it in productList. It yields once per item so a long list is spread over frames instead of causing one hitch. A null list is treated as empty, so onDone still fires, and onDone itself may be null. I append Normal, AR and DownTip at the end of the enum so Hard and Configurable keep their numeric values. A test should check that the tile count matches the list length, that a null list still calls onDone, and that isDownModel is true only for DownTip.